The abstract document base class in Weaverbird.Storage still uses placeholder parameter names such as guid_0, int_0, igeometry_0, idocument_0, object_0 and iprecision_0. These names show up in IntelliSense, in derived classes and in any documentation generated from them, and they say nothing about what each argument is. Anyone implementing or calling the indexers, Add, Contains, Replace, Remove, the Equals overloads or SendToDocument has to work out the meaning from the types alone. The public members should have descriptive parameter names, with behaviour left exactly as it is. The same cleanup is being done across the rest of the library.

This class defines the abstract document contract: indexers by Guid and by int, Add overloads for IGeometry and IDocument, Contains, Clear, Replace and Remove. It also has concrete precision-aware Equals overloads, an Equals override that uses Precision.ZeroToleranceInstance, and a virtual SendToDocument. Every parameter carries a type-plus-ordinal name like guid_0 or iprecision_0. The logic is fine. The names are the only problem, and they leak into every override and call site that uses named arguments.

I will rename by role. A Guid key becomes id, the int indexer argument becomes index, an IGeometry becomes geometry, and the IDocument passed to Add and SendToDocument becomes document. In the two comparison overloads, the thing compared against becomes other and the IPrecision becomes precision. The object override of Equals takes obj, the conventional name for Object.Equals. I could also rename the local a in the IDocument Equals or restructure its flag-and-break loop. I'm leaving both alone so that this stays a pure rename with no chance of changing semantics. The early return when a guid is missing from the other document stays as it is. The cast to IPrecisionEquatable stays too, along with its documented behaviour of throwing for geometry that doesn't implement it.

Parameter names on abstract members aren't binding on overrides in C#, so derived document classes still compile. They should probably get the same names anyway, to keep hover text consistent and because named arguments bind to the static type's names. Whether those implementations need updating still needs a look. The same applies to any IDocument interface declarations, so that interface and base class agree. The existing doc comments describe behaviour rather than naming parameters, so they still read correctly. The other renamings being done alongside this one follow the same role-based convention, for example mesh and factory in the mesh helpers and processEvents in ThreadPolice, so these names fit in.

There are a few edge cases to check. Inside Equals(IDocument other, IPrecision precision), the name other must not shadow anything. The expression this[current] still refers to the indexer, and other[current] now reads naturally. The object overload has to keep calling the IDocument overload through the explicit cast, not recurse into itself. After renaming, the call Equals((IDocument) other, precision) still resolves to the IDocument overload because of the cast.

Tests should pin down that behaviour is unchanged. Comparing against null returns false. Documents with different counts are unequal. Equal counts with a guid missing from the other document are unequal. Geometry differing within and beyond the precision compares equal and unequal respectively. Plain Equals uses zero tolerance. SendToDocument adds every geometry to the target.